On the lesson page, a failed or cancelled video download still hides the "Download video" button and shows "Play Video", even though no file exists. After that the user has no way to try again. Also, tapping "Read More" on a block whose link is not an absolute URL stops the app. A failed download should give the download button back so the user can retry. A bad link should do nothing.

Right now the DownloadDataCompleted handler in the lesson page always treats completion as success. It hides downloadButton, shows playButton, and on iOS rebuilds the VideoContainer in the same slot with a hard-coded false instead of content_extra. It never checks vide.Cancelled or vide.Error, and the WebClient is never disposed. I'll dispose the client first. On error or cancel, I'll reset the button text to "Download video", set its colour back to Color.Default, re-enable it and return. The iOS rebuild should pass content_extra through rather than false. The matching handler elsewhere should only activate the video view when the download succeeded.

For "Read More", new Uri(c.content_lees_meer) throws on a relative value such as "lees-meer/verloop". Catching that exception would work, but Uri.TryCreate with UriKind.Absolute is more direct: it opens the link only when it parses as absolute and otherwise does nothing. Tests should pin down three things. With the served file missing, a download leaves no file and no "[Play Video]", and a second tap after restoring the file succeeds. A relative link opens nothing. Tapping that relative link does not stop the app.